The GameObject extension methods for posting, subscribing and unsubscribing on the notification hub name their generic parameter `Type`. That reads like `System.Type` and makes the signatures and doc comments confusing to anyone scanning the file. The warning branches are also wordier than they need to be, with throwaway locals and a stray semicolon after an else block. I'd like this file tidied so it reads like idiomatic C#. Callers must see no change in behaviour: the same return values, the same fallbacks and the same warning text.

Right now `Notification`, `Subscribe` and `Unsubscribe` on GameObject each take a generic parameter called `Type`, constrained as `Subject<Type>, new()`. Each one checks the game object against null using Unity's overloaded comparison. It then looks up the `UnitySubject` hub and forwards to it. When the hub is missing or the object is null, it logs a warning through `DebugUtil.LogWarning` and falls back. `Notification` falls back to `new Type()`, and the other two fall back to `false`. The logic is fine. The trouble is readability. A type parameter named `Type` shadows `System.Type` inside these methods, and the summary comment says "a fresh Type", which reads like a reflection object and not a fresh event instance.

I'm renaming the parameter to `T` throughout, in the signatures, the constraints, the `IEventHandler<T>` handler parameter, the forwarding calls and the `new T()` fallback. I'm also updating the doc comment so it says "a fresh T". I considered a descriptive name such as `TEvent`. `T` is enough here because the constraint already says it is a `Subject<T>`, and each method has only one type parameter. This is a source-level rename of a generic parameter, so call sites that rely on inference or pass the type explicitly keep compiling. I still need to check whether anything in the project refers to these methods by named type argument in reflection or in docs. That seems unlikely.

The second cleanup concerns the warning branches. Each one builds a `message` local and then passes it on. I'm inlining the expression straight into `DebugUtil.LogWarning`. For the null-object message the string has no interpolation holes, so the `$` prefix is pointless and I'm dropping it to leave a plain literal. The missing-component message keeps its interpolation of `typeof(UnitySubject).Name` and its concatenation with `_this`, so the text stays exactly the same. There is also an `};` after the else block in `Notification`. It is an empty statement, harmless but sloppy, and it goes.

For edge cases, the destroyed-object path still goes through Unity's `!=` and the implicit bool on the component, because I'm not touching those checks. The comments explaining them stay as they are. The fallback return values do not change. `Notification` still never returns null, and `Subscribe`/`Unsubscribe` still return false when nothing was registered or removed.

A test should pin down what must not change. Calling `Notification<T>` on a null GameObject and on a GameObject without `UnitySubject` should return a non-null instance and log the exact warnings from before. `Subscribe` and `Unsubscribe` should return false in those same two cases. They should also return whatever the hub returns when the component is present. If there are existing tests that match warning text, they should keep passing unchanged.